The one-shot GeneralTimer should fire its Finish event on the Android UI thread every time, through the platform's own message loop. Today it sometimes runs Finish off the UI thread, and the app's short locks, such as the add-item sheet's one-tap-per-half-second guard, are released outside the main looper. The UI tests therefore wait with fixed sleeps before each sheet tap. Those waits should no longer be needed.

Today Start captures SynchronizationContext.Current and chains a continuation onto Task.Delay(_total). If a context was captured, OnFinish is posted back through it. If not, OnFinish runs directly on whatever thread-pool thread finishes the delay, and handlers that touch views run off the UI thread. Even when the post works, the wait is a background real-time delay outside Android's looper. That is probably why the tests sleep 600 ms before every add-item sheet tap. I'd rather not fix this by hardening the context check. Android already has a one-shot countdown that delivers its callbacks through a Handler. Deriving GeneralTimer from CountDownTimer gives that directly. The constructor passes total and interval in the base class's order (millisInFuture, then countDownInterval), OnTick stays empty, and OnFinish becomes the override that raises Finish.

Callers keep using Start, which now comes from CountDownTimer and returns the timer. Its callers probably ignore the result, but they still need a look. Cancel also becomes available. A timer probably has to be built on a thread with a Looper, so construction sites need checking. The test helper that slept before sheet taps can go, and the sheet taps become plain commands. One store-screen Back still needs a wait for its loading indicator to stop. Tests should show that consecutive sheet taps succeed without sleeps.